If I open the accommodation list (Unterkünfte) before the phone has a GPS fix, go back, and open it again once a position is known, the distances are not refreshed. The entries do not show the real distance (for example 0,22 km to Hotel zur Weser), and sorting and filtering by distance misbehave. Distances should always reflect the latest position, however often the list was opened before.

When the list is shown, the refresh loop over dataSource.groundSource sets each poi.currentDistance from LocationManager.Instance.CheckDistanceToLastPosition(poi). The existing test only covers the simple path: set the geo fix first, then open Unterkünfte. The failing path is a first visit with no fix and a second visit after the fix. Because a plain reassignment should not keep stale data, my guess is that CheckDistanceToLastPosition reads the POI's current value and returns it when it looks already computed. A value left from the fixless visit would then survive. I still need to confirm that in LocationManager. The smallest fix is in the view: reset poi.currentDistance to -1 just before the call, so every refresh is treated as "unknown" and recomputed. Dropping the caching inside LocationManager instead could affect other callers that rely on it, so I keep the reset local to this view.

I extend the existing test rather than add a new one. It now opens Unterkünfte and goes back before sending "geo 51.4170 9.6500", then runs the same steps. Every screen index moves up by two: the distance line is on screens[4], the picker and the 100000 slider on screens[5], "30,00 km" on screens[7], and the filtered result on screens[8]. That result must still be "Filtern (4 von 13)" with the same four nearest entries in distance order.